Several report tests in ReportsTests build a report's raw HTML by hand. Each one sets the session, calls InitiateReport into a local string and then uses the result. The Run helper does the same thing internally but only returns the whitespace-collapsed text, so tests that need the unprocessed HTML, such as the HTML export and CSV export tests, copy the setup instead. I want a single shared way to get a report's raw HTML for a session, so these tests stay short and stay consistent with Run.

Right now Run takes a TTBaseSessionReport and a TTSession, calls SetSession, passes an empty string to InitiateReport(html, True, False), and returns Text(html). That normalises whitespace, so the raw markup is gone. HtmlExportWritesTheReportAndItsCharts and CsvExportWritesTheReportTables need the actual markup: one hands it to r.Save and the other writes it to a file for the Java CSV integration. Both of them therefore repeat the three setup steps themselves.

I'll split Run into two layers. A shared Html function does the session and InitiateReport work and returns the untouched string. Run then becomes Text(Html(r, s)). Run's behaviour stays exactly the same, so every text-based test is unaffected. I'm not adding a flag to Run to skip normalisation, because two separate, clearly named helpers read better at the call sites. In the HTML export test the local variable is already called html, which clashes with the new function name. I'll either qualify the call as ReportsTests.Html(r, s) there or rename the variable. Qualifying is the smaller change, and it keeps r available for the later Save call. The CSV test doesn't need to keep the report object, so it can pass New TTResultsByQuestionReport inline straight into the file write.

No new assertions are needed. The existing tests should still pass and cover the same behaviour: the saved HTML file contains the report and its charts, and the CSV includes the "Paris *,66.67%,2" row. Any other hand-rolled InitiateReport setups elsewhere in the file probably deserve a look too.